The moving platform's three FMOD sound instances (moving, start and end) are stopped with fade-out when the object is destroyed, but they are never released. This leaks event instances every time a platform is destroyed, for example on scene reloads. They should be freed once they have been stopped.

Right now OnDestroy calls stop with STOP_MODE.ALLOWFADEOUT on _movingPlatformMovingInstance, _movingPlatformStartInstance and _movingPlatformEndInstance, and nothing else. The summary comment even states that they are never released here. With FMOD, an EventInstance that is only stopped keeps holding its handle and memory until release is called. So each destroyed platform leaves three instances behind.

I'll call release on each instance right after stopping it, and update the comment to match. FMOD defers the actual free until playback ends, so the fade-out still plays. That lets me avoid waiting on a callback or coroutine, which couldn't run once the object is gone anyway. I should check whether anything else, such as an OnDisable, also releases these instances, because a double release would be a problem. A test should destroy a platform and confirm its instance count drops back once the fade finishes.